When several quantity questions share one slider template, each published slider shows the template's range instead of the question's own minimum and maximum. A quantity question with its own range should write that range. One without a range should keep the template's, not borrow another question's.

Right now, when a variable's slider is written, getIniSlidersText reads minValue and maxValue from the style object itself. That style is shared by every variable that uses the template, so a quantity question like Q2 with a 0–100 range is still written with the template's bounds. snapVariable.iniSlider already gives survey questions their own range. I want quantity questions to behave the same way, while the points (the 10 in the ck call) stay the style's. I could copy the style for each variable, but that costs more than it is worth. Instead I swap the question's min and max in only while getIniSlidersText runs, then put the style's values back.

The range only counts when svar.isQuantityResponse() is true and min differs from max. Equal values probably mean no range has been set. Restoring right after the call matters, so the next question on the same template does not inherit Q2's values. The test should publish Thermometer.sld with Q2 set to 0–100 and Q4 left unset. It should check that Q2 gets 0,100 and that Q4 still gets the template's 1,10.